The S panel checks each product SN's customer DCM. Today the SN record returned by the lookup used for printing and testing never carries that value, so the panel has nothing to check against. The lookup should also return the row's dcm. The tests should seed it and verify that it comes back, so the panel's check rests on real data.

Right now findBySn returns the first non-deleted row for a company and SN, and it fills test_status and print_status with hard (int) casts. The doc comment already warns that those columns must be non-NULL. The reader never touches dcm, so ProductSN.dcm never gets set from the database, and the S panel's customer DCM check can't be based on what is stored. I'm adding dcm to the same lookup and reading it with the same (int) cast, because this is already the one lookup that reads the extra status columns. Putting it anywhere else would mean a second query. The cost is that a NULL dcm now makes the cast fail just like the other two columns, so I'm updating the summary to say all of them must be non-NULL.

The test helper AddSn inserts rows into renveto_product_SN without dcm. I need it to write a non-NULL dcm, and a fixed 1 is enough, or the existing findBySn tests would break on the new cast. In the test that inserts 30801318810100000201, I'll assert that findBySn returns dcm equal to 1 next to the PrintStatus check, so the value really comes back from the database. Other callers and any other inserts into this table probably need a look to make sure they also set dcm.